When the window shown last has been closed, for example a document the operator closed, showing an error message fails with an ObjectDisposedException instead of showing the message. Errors should still reach the operator in that case, shown over whichever window is still open, or over the main window.

Messages take their owner from MessageOwner, which returns Form.ActiveForm, else LastLoadedView, else MainForm. It never checks whether LastLoadedView is disposed. When no form is active and the last loaded view was closed, the message box gets a disposed owner and throws. LoadDialog already works around this with its own disposal check on LastLoadedView, but it still trusts ActiveForm and MainForm blindly. Adding a second inline check to MessageOwner would leave the rule in two places. Instead I'll have MessageOwner pick the first of ActiveForm, LastLoadedView and MainForm that is not null and not disposed, type it as Form so IsDisposed is reachable, and have LoadDialog use it too. One edge case remains: if all three are gone it returns null, which probably means an unowned message.

The test loads a document through TestViewLoader, closes its form and then calls ShowError. A timer finds the modal message form, reads its text and closes it, so the test pins that "a fault" is really shown rather than an exception being thrown.